Wall finishes come out on the wrong side when importing a plan into Revit. For a wall type whose finish layer is listed first, the compound structure ends up with that finish on the interior shell instead of the exterior. Paint assigned to a wall's "left" also lands on the wrong face. Both should follow Revit's convention that layers run from the exterior in and that a wall's orientation points outward, so imported finishes and paint appear where the plan puts them.

Today the importer sets the Interior shell count from the index of the first structural layer of positive thickness, and the Exterior count from layers.Count - 1 - last. That assumes the plan's first layer faces the interior. Revit orders compound layers from the exterior in, so those counts are swapped. A brick finish listed before the core becomes interior shell. The paint code has the matching mistake. It computes facesLeft from wall.Orientation against the plan-left normal, then picks interior side faces for "left" when the wall faces left. Orientation points to the exterior, so that choice is inverted.

The fix is to swap which ShellLayerType each count goes to, and to flip the equality in the paint test to an inequality. Then "left" takes exterior faces when the orientation points left, and interior faces otherwise. The StructuralMaterialIndex = first line still holds, since indices keep their meaning. Only the shell labels change. I'd rather correct both sites than offset one against the other, because each should match Revit's real convention on its own. The comments need rewording to state that convention. Other code that reasons about layer sides probably needs a look too.

The test should pin both together. Give w1 paint on its left. Assert that its wall type's compound structure has one exterior shell layer and zero interior. Assert that the first exterior side face's material is named "Oak". Wall w1 runs from (0,0) to (6000,0), so its left is +Y.